Search queries built from session data break when the session ID is not a plain number. The session ID is placed into the EXEC text as a bare token. It should reach the stored procedures as a proper quoted string value, or as NULL when absent, so searches keep working.

The search-query builder here concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight into the EXEC string, right after the user entry ID. That only parses if the value looks like a number. A textual session ID, such as a GUID-style token, produces invalid SQL or is read as an identifier. The same positional pattern appears across many model classes. Some use named parameters like `@SessionID =` or `@_SessionID=`. Others pass it positionally, and one already quotes the user ID but not the session ID. So every builder needs the same fix, not just this one.

I'll wrap the value with `Utils.SingleQuotesExceptNull`, so a real value becomes a quoted literal while null still comes through unquoted. I'm not adding ad-hoc `"'" +` concatenation at each site. I still need to check how that helper treats embedded single quotes. The fallback defaults ("0", "1", "-1", "") will now arrive quoted too. The procedures' session parameter types probably need a look to confirm they accept character input. `UserEntryID` handling stays as it is. A test should assert that the generated text contains the quoted session ID, that a missing session yields the quoted default, and that the following search arguments are unaffected.